When importing GSTR-6 JSON, the freshly created data object replaces a removed one, but it is saved as if it were an existing record. It therefore does not get inserted properly. The imported data must be persisted as a new record, and "Imported Successfully" must only be shown when the save actually went through.

Right now, after the upload flags are set, the import path marks DataSource as EntityState.Modified and then calls SaveGSTR6Data. The nearby comment says this object is new. Marking a new entity as Modified asks EF to update a row that probably no longer exists, so the insert never happens. The fix is to mark it Added, so the save inserts it. I am setting the state explicitly rather than relying on change tracking, because the context may already track the object in some other state.

A second issue follows from this. The success box is shown no matter what. If SaveGSTR6Data fails without throwing, the entry probably stays in the Added state. So after SaveDataCompleted I check whether the state is still Added, and if so I return without the message. Whether SaveGSTR6Data resets states on failure still needs a look. A test should confirm that an import inserts a row, and that a failed save leaves no success message.